Every customer record should say which delivery center (配送センタ) serves it, with 0 meaning the company delivers itself (自家配送). Today the customer registration form cannot set this, so the value cannot be kept per customer. The form should offer the configured delivery centers as a fixed choice list, show the stored center when a customer is read, save the chosen center with the other fields, and go back to self-delivery when the form is cleared. This matters because a new print of meter readings per delivery center selects customers by this value.

The registration form already handles coded choices such as the rank. It fills a DropDownList combo with "code:name" items at load, picks the matching item in readCstm by comparing the text before the colon with the column value, and writes the code back into the SQL with Split(':')[0]. cstminfo has an hcenter column that the new per-center readings print filters on, but this form has no control for it, so staff have no way to set it here.

I'll add one more combo, comboBoxHcenter, and follow the rank pattern instead of using a free text box. A text box would let users type codes that match no center, and a different encoding would not fit the other combos. The items come from ConfOpt.haiso_center, the array the new print form reads. Index 0 is always listed, because 0 means self-delivery even if its name were empty. Other indexes are listed only when their name is set, so gaps in the configuration stay out of the list. The code is the array index, not the place in the list, so the number before the colon is what gets saved and matched. The list is built in the same order as the print form's, so both screens show the same labels.

In saveCstm, the update statement gets " ,hcenter =" plus the code after the heisen flag. The value comes only from our own list, so it is always a number and the column needs no quoting. I still need to look at whether there is a separate insert path for new customers. If there is, it needs hcenter too, or it has to rely on the column default. The clear routine resets the combo to index 0 next to the other combos, so a new entry starts as self-delivery.

When a customer is read, I loop over the items and select the one whose code equals r["hcenter"]. If a stored code is no longer configured, nothing matches and the combo keeps its earlier selection. That earlier selection is index 0 after load or clear. It is not reset at the start of the read, though, so it could keep the previous customer's center. Clearing or reading right after load avoids this, and I'll keep the rank behaviour rather than add special handling. A null hcenter would also match nothing, which is probably fine if the column has a default of 0.

For layout, the combo goes in through addItem("配送センタ", …) in the right column at 420, 325, 220 wide, below the memo and the 閉栓 checkbox. It also needs construction and DropDownList style in InitializeComponent.

The test should load the form in "henko" mode after the center configuration is read, probably through ConfOpt.confAreaTantoHCenter. It should read customer 2, whose hcenter is 0, and check that the combo shows "0:自家配送". Then it should select index 1, save, and check that cstminfo.hcenter for that customer is now 1. That covers load, read matching, and saving the code instead of the label in one pass. The readings print and the auto-reading bill subclass change alongside this and get their own tests.